The Character class hardcodes several enum-derived numbers: the character-ID cutoff for the injured look, the number of AD zone slots accepted by SetADZone, and the offset where kick actions begin in AttackActions. If any of those enums gains or reorders members, these literals silently go out of sync, and we get wrong textures, dropped or mis-indexed zones, or wrong kick animations. These comparisons and offsets should follow the enum definitions, so that edits to the enums carry through automatically.

Right now the texture update compares (int)characterID against 8 to decide whether UpdateForInjured runs. SetADZone writes into adZones only when (int)zonename is below 14. Both kick-queuing paths build an AttackActions value by adding 4 to either the queue length or a random number. Each literal stands in for some position in an enum, but nothing ties the two together. The nearby comments still speak of "id 8 and above" and "the first 14 zone names", which shows where the numbers come from.

I plan to use the enum members themselves: CharacterID.Count for the injured check, ADZoneName.ADZ_Count for the zone bound, and AttackActions.AA_K1 as the base for kicks. This only keeps behavior the same if those members sit at exactly 8, 14 and 4, and I still need to confirm that in the enum definitions. Count-style sentinels usually mark the end of the real entries. So if CharacterID.Count is 8, then "below Count" means every real character, and any IDs past it are special. Defining a separate constant would only repeat the enum and could drift again, so I won't. The random ranges, Range(0, 4) in one path and Range(0, 3) in the other, are a different issue and I'm not touching them.

The adZones array must hold at least ADZ_Count elements, which I should check where it is allocated. The two comments that quote the literals should probably be reworded. A useful test would assert CharacterID.Count == 8, ADZoneName.ADZ_Count == 14 and (int)AttackActions.AA_K1 == 4. It should also check that queuing kicks from an empty queue produces AA_K1 first.